The Eigen Solver result window and the Export settings window are the only component windows without form tests, and they should get them. In their generated initialisation, the eigen value and eigen vector grids are switched to column-header selection, and the load-combination grid to all-cells column sizing, before the grids are fully set up. Depending on the runtime, that ordering probably makes building the windows fragile. Both windows should construct cleanly and behave the same under the xvfb-hosted test run as in Grasshopper.

Right now `InitializeComponent` for the eigen result form sets `SelectionMode = ColumnHeaderSelect` on `eigenVectorsGridView` and `eigenValuesGridView` early, among the size and row-template properties. `DataGridView` probably checks that mode against its columns' sort modes when the property is set, and column-header selection does not allow automatic sorting. The export form sets `AutoSizeColumnsMode = AllCells` on `LoadCombGridView` before `Columns.AddRange` adds `NameColumn` and `Column1`. Both are setters that may act on the column set as they are assigned, so they should run once the grid is otherwise configured.

I don't want to drop column-header selection or change the columns' sort modes, because the tables are meant to be selected by column. I don't want to move these settings into hand-written constructor code either, away from the rest of each grid's setup. The lighter fix is to reorder within the designer code. For the eigen grids, I assign `SelectionMode` right before each grid's `ISupportInitialize.EndInit()`, after the page's `ResumeLayout`. For the load-combination grid, I assign `AutoSizeColumnsMode` right after the columns are added. The values stay the same; only the order changes. The designer may write the old order back on a later save, so this is worth watching.

The new tests should open each window through its component button. For the eigen form, set up one mode with two nodes, check the formatted first row of the values grid and the second row of the vectors grid, change the digits and the DX checkbox, press OK, and assert both write back to the condition. For the export form, check that a `C1`/`EX` combination shows, edit it to `EX*2`, change the size unit, press OK, and assert the parsed coefficient and `mm`.